The user-defined fields repository has no direct way to fetch one field by its id. Callers currently have to build a search filter themselves and pick out the result. A simple lookup by id is wanted, returning the field or nothing if it does not exist.

Right now the user-defined fields repository offers Search over an AdvancedUserDefinedFieldRootFilter and a DoesExist check that wraps Search and looks at TotalItems. What it lacks is a single-record fetch. Callers that need one ViewUserDefinedField, probably validators and interactors dealing with issue fields, would each have to build the same filter by hand. I'll add GetById(int iid) to IUserDefinedFieldsRepository and implement it the same way DoesExist works. It builds a root filter whose UserDefinedFieldFilter has an IntFilter on Iid with IntMatchType.Equal and a single value, then returns the first item of the search result, or null when nothing matches.

I'm reusing Search instead of writing a separate SqlKata query so the lookup gets the same joins, projection and simple-filter handling as every other read. That keeps the returned view consistent. I need the FieldFilters namespace import for IntFilter. Tests should cover three things: an existing iid returns that field, an unknown iid returns null, and only the matching id comes back, never another field.